The configured event timeout is read as milliseconds but comes out a thousand times too long, because the value is treated as seconds. Separately, Break does nothing while a script runs freely after Continue, so a running script cannot be paused. Both should behave as users expect.

The event timeout setting is parsed as an integer of milliseconds, and the comment says the example value yields 5 seconds. The code then builds the TimeSpan with the four-argument constructor, which takes days, hours, minutes and seconds. So the parsed number lands in the seconds slot. The fix is to use the five-argument form with the value in the milliseconds position. Unparseable input still leaves the timeout at zero. A test should check that 5000 gives exactly five seconds.

Break currently returns early unless CanExecuteDebugCommand holds. That guard probably rejects any command while one is still pending, and a Continue probably stays set as the current command while the script runs. That would block Break in exactly the case where it is needed. I don't want to loosen the shared guard, since other commands depend on it. Instead, Break gets its own condition: there must be a Current context, CurrentDebugState must be Running, and the current command must be None or Continue. Tests should cover Break after Continue, Break with no Current, and Break while another command such as a step is pending, which must still be ignored.